When a project directory holds more than one .csproj file, target framework detection may read the wrong project. It picks up whatever top-level .csproj comes first, not the one being loaded, and live-reload builds may pick the wrong one the same way. Detection and rebuilds should always use the .csproj that matches the loaded project.

Right now GetTargetFrameworkFromProject globs the project directory for "*.csproj" at the top level only. If there are no matches it returns null. Otherwise it reads from the set it found, probably the first entry. With several project files side by side, which one wins depends on enumeration order, not on the project being loaded. The load path already has projectName available, so I can pass it through and narrow the pattern to projectName + ".csproj". That is simpler than parsing each csproj to match assembly names.

I make the parameter optional and default it to null, falling back to "*". That keeps the public GetTargetFramework usable by existing callers. LiveReloadService has the same blind glob when it picks the file to build, so it needs the same fix there. It can derive the name from the assembly file name and pass it to GetTargetFramework. That relies on the assembly name matching the csproj name, which probably holds but may not when AssemblyName is overridden. A test should put two csproj files in one directory and check that the named one's TargetFramework is returned. It should also check that a name with no matching file yields null.